Every group of stage tests ends its stages with its own private copy of "finish the clear": trigger the end of the clear animation, close the clear line, press the clear button, then check that the stage was saved as cleared, that the Joint is shown and that no exception was logged. The copies have drifted apart in waits and in what they check. I want one shared way for any stage test to play a stage through its clear, so the ending is checked the same way everywhere and kept in one place.

In this class, EndsInClear waits 3 seconds and sends CallEndedAnimeMethod to ClearAnimation. It then checks that WordsText reads "色が戻ったわ！" and that ClearStage<N> is still empty. Next it taps WordsClose and ClearBtn, waits 0.5, and checks that ClearStage<N> is "Clear", that Joint is active and that Engine.Log has no "[exception]" line. The sibling classes do the same steps in different ways. PlayToClear for stages 16 to 20 waits 5 before and 2 after. Clear for stages 7 to 11 does not wait before and waits 0.1 after. Clears for stages 21 to 24 runs extra lines between the animation end and closing. Clear for stages 1 to 6 also checks ClearClip and taps WordsAdbance a given number of times. These are five copies of one ending.

I'll move the ending onto the shared Play helper as Play.Clears(stage, extra lines). The optional lines cover stage 24, which is called with seven WordsAdbance taps and then checks "出口がないわ！！！" afterwards, and stage 1, which needs a single WordsAdbance tap. Most stages pass only the number. Each class's private helper goes away, and every call site in this class and the others becomes a call to Play.Clears. A shared helper is better than harmonising each copy in place, because the copies would simply drift again.

Some per-class checks need a decision. These are the WordsText label check and the "not yet cleared" check done here, and the ClearClip check done for stages 1 to 6. I still need to look at whether the shared helper keeps them or whether the callers must assert them. The same goes for the waits: the shared version has to allow enough time for the slowest stage, which used 5 seconds before the animation end and 2 seconds after. Whatever it does, every stage should still prove that it is stored as cleared, that Joint is shown and that no exception was logged.